When paging in the pager view, the page that gets recycled is moved to the other end but laid out at the wrong place. The old last page is repositioned instead, so the recycled page's content appears in the wrong spot or overlaps. The recycled page should land at its new bounds.

In both paging branches the code sets FirstPage.PageIndex to the new index (goneToPageIndex minus one in one branch, plus one in the other) and computes the rect with GetBoundsWithFactorX for that same index. But it then calls Layout on LastPage. Since Pages.Move(0, Count - 1) has not run yet, LastPage is still the old last page, not the recycled one. So the old last page jumps to the new bounds while the recycled page keeps its old position. The existing comment even states this, yet treats it as if the right page were being moved.

The fix is to call Layout on FirstPage in both branches, keeping the call before the move, so the page whose index was just set is the one positioned. Flipping the order instead (moving first, then laying out LastPage) would also work. But keeping the order matches how PageIndex is already set on FirstPage. I also rewrite the comment so it matches. A test should page forward and backward, then check that the recycled page's bounds equal GetBoundsWithFactorX for its new index, and that the old last page's bounds stay unchanged.